When a PDF is opened, measure dictionaries with Subtype RL are not recognized. Only GEO measures are turned into measure objects, so rectilinear measures that already exist in a document are dropped. Even a rectilinear measure built from an existing dictionary reports no X, Y, distance, area, angle or slope number formats, although the dictionary holds them. Existing rectilinear measures should load, and their stored number formats should be readable.

At present the PdfRectilinearMeasure constructor that takes a PdfCosDictionary only stores the dictionary. Its doc comment says outright that every cached format stays null, even when X, Y, D, A, T or S entries are present. That was tolerable while nothing built a rectilinear measure from a parsed document. Now PdfMeasure.FromCosDictionary should return a PdfRectilinearMeasure for "/RL" next to the GEO branch. Once that happens, a loaded measure would hand back null for xFormat, distanceFormat and the rest, and callers would take the file to have no formats. So the constructor has to fill each cached field from its array. I wrap each one in a PdfNumberFormatCollection over the existing PdfCosArray rather than copying it, which probably keeps edits tied to the same underlying array, as a freshly built measure does. Keeping the read eager in the constructor fits the existing cached fields. Making every getter lazy is the other option, but it would change code paths that the other constructors probably rely on.

Edge cases: a missing key, or an entry that is not an array, is taken through "as PdfCosArray" and leaves that format null instead of throwing. Subtype is still not checked, as before. Tests should load an RL dictionary through FromCosDictionary, check the returned type, and check that each of the six formats wraps its array. They should also check that an absent or non-array entry gives null.